Pausing and then resuming a level right away can leave more than one game timer running, so the displayed time goes up faster than real time. After any number of pause/resume cycles, the level should keep playing and the clock should advance exactly one second per second.

In GameControllerBaseClass, the pause path shows gamePlayMenu, stops only the "WaitForAnimation" coroutine by name, and then starts WaitForPauseMenuToClose. As I understand it, the timer coroutine started before the pause is normally stopped when WaitForAnimation ends. Stopping WaitForAnimation early skips that, so the old timer keeps running. When the pause menu closes, another timer probably starts alongside it, and each pause/resume cycle adds one more.

Rather than hunting down each coroutine by name, I'll call StopAllCoroutines() before starting WaitForPauseMenuToClose. That stops WaitForAnimation and the old timer together. I still need to check that no other coroutine on this behaviour is meant to survive a pause. The existing test only clicks Pause and Resume once and checks that the game keeps playing. I'll extend it to pause and resume twice, wait, then read the seconds from timeText, wait 2 more seconds, and assert the value grew by exactly 2. I'll also keep the checks on startGame and the listed item.